The PlayerPrefs keys for the cached promo list and the last shown promo UUID are written as inline string literals inside the field initializers. Code that needs to inspect or clear this stored data has to copy the strings. The keys should be defined once and be reusable, and their stored values must not change.

Right now SavedContainer is built with the literal "promo_cache" and LastPromoUuid with "last_promo_uuid". Each key lives only inside its initializer, so anything that wants to delete or read those prefs directly, such as a reset path or a debug tool, has to repeat the text and can drift out of sync. I'll declare named keys in this class and pass those names to the ClassPlayerPrefField and StringPlayerPrefField constructors. The new names must hold exactly the old strings, or existing players lose their cached promos and the last UUID.

Initialization order needs care. These fields are static readonly and run in textual order. If the keys were static readonly strings declared below them, the constructors would receive null. Declaring the keys as const avoids that whatever their position. A small test should check that the key values still equal "promo_cache" and "last_promo_uuid", so a rename can't quietly orphan saved data.